Pivoting a table whose pivot-name column holds integers, such as field ids from the Relation table, breaks for the Count, Max and Min actions. Those values end up used as column positions instead of column names. A name like 5181 fails because there is no such column, and a small id like 1 silently lands in the wrong column. The default action already pivots such values correctly. Count, Max and Min should behave the same way and fill the column named after the value, whatever the type of the name column.

In Pivot, the Count branch that seeds a new row, and the Count, Max and Min branches that update an existing row, index TargetRow with SourceTable.DefaultView(i)(PivotNameColumn) as a raw Object. When the name column is typed Integer, the late-bound call to the DataRow indexer probably resolves to the ordinal overload rather than the name overload. A field id of 5181 then asks for column number 5181 and throws. An id of 1 reads and writes whatever column sits at ordinal 1. The Case Else branch that seeds a new row already calls .ToString on the name, which is why the default action works while these do not.

The smallest consistent fix is to call .ToString on the pivot name at every TargetRow access in the Count, Max and Min branches. That matches the branch that already works. It also matches how the target columns are keyed, probably by the string form of the distinct names. Converting the source column type up front, or changing how the columns are created, would be broader than needed. In Max and Min, both the read in the comparison and the write have to change, or the comparison still reads the wrong cell. The Sum branch and the rest of the method need a look to make sure they don't index by the raw value in the same way.

The existing pivot test uses names 1 and 2. Those hide the bug, because small integers are also valid ordinals. I'll switch it to realistic field ids like 5181 and 5182 and assert on first("5181"), along with the Sum total and the row count, for each action.